When a dialog is opened by double-clicking it in the job list, it opens modally and blocks the host window. That means the selection in the project list cannot change while the dialog is open, so there is no way to see how the dialog reacts to a new selection, which the host's own dialogs allow. From the list, dialogs should stay open beside the host window. Scripted runs should still be modal and should still report how each dialog closed.

Right now `Run` builds the form, fills in an empty title with the job name, calls `ShowDialog()`, and then writes "closed with {DialogResult}" to the console. Every caller goes through that path, including the list's `DoubleClick` handler, so a dialog opened from the list blocks the window that holds the project ListBox. The whole point of that ListBox is to act as the host's selection, and a modal dialog makes it impossible to change the selection while the dialog is open.

I'll give `Run` a `modal` parameter that defaults to true, so scripted callers keep their behaviour without being edited. The double-click handler will pass false and call `Show()` instead. Because `Show()` returns at once, the console line can no longer follow the call. I'll move it into a `FormClosed` handler, which works for both modes. One edge case: an exception thrown inside a modeless form after `Show()` returns will not reach this try/catch. I'm accepting that.

A test should pin down three things. Modal runs still block and still log the result. A modeless dialog lets the project list be clicked. The close message appears once per form when it is closed.